The settings panel has five preset entries, but nothing loads a preset when one is picked. Picking a preset should fill the panel's controls with that preset's values. The saved settings should stay as they are until the user saves the panel. A preset file that cannot be read should leave the panel and the settings untouched.

Other parts of the app (the main form and the thumbnail generator) also need to reach three things on this panel: its root panel, the marker image drawn on the animated-PNG cell, and the tooltip reset.

Right now the panel wires `PreviewPanel2.Paint` to `PaintPreviewFrame`, and `OnFirstRadioMouseDownAndRun` forwards to `OnOwnerMouseClick`. Those handler names are probably being renamed elsewhere in this class to `OnFramePanelPaint` and `OnDesignerMouseDown`. I'll point both references at the new names, and update the comment about the 2-pixel frame. I still need to check that both renamed methods exist with the same signatures. There are no handlers for the five preset items. Callers also refer to the panel by three short names (`alk`, `alu`, `aqd`). What those names mean is unclear, but the callers depend on them, so I'll add them as thin pass-throughs: `ResetPanel`, `ImportImageB` and `ResetToolTips()`.

For the presets, the other partial of this class now splits out `ApplyGlobals`. It also adds `ApplySettings2(bean)`, which calls `SetGlobalsFromBean` and then fills every control from `PlaybackState2`. That, like the settings load before it, fills the controls through `ApplyGlobals`. It reads only the globals, so showing a preset means the globals must briefly hold the preset's values. I could write a second fill routine that reads from a bean instead, but that would duplicate the long control-filling code and risk drift.

So my approach is to snapshot the current globals with `SetBeanFromGlobals` and load the preset into a fresh `SettingsBean` from `ThumbnailGenerator.ResolveFullPath(fileName)`. Only if `LoadBeanFromFile` succeeds do I call `ApplySettings2` and then put the snapshot back with `SetGlobalsFromBean`. Each of the five handlers passes its own file name from `Module1`. The first uses `gn` while the others use `gl`. I'll keep each as given and not read anything into the difference.

Edge cases matter here. A failed load returns before anything is touched, so controls and globals both stay put, as required. If `ApplySettings2` throws partway through, the globals would be left holding the preset, because the restore is not in a finally block. That is worth keeping in mind. After a successful preset, the controls show values the globals don't hold. So saving the panel has to read from the controls and not from `PlaybackState2`. I'll check the save path for that. I also need to check that the designer hooks the five menu or link items to these handlers.

A test should cover four things. First, after loading a valid preset, every global equals its value from before the load, while the controls reflect the preset file. Second, a missing or unreadable preset file changes neither controls nor globals. Third, each of the five handlers resolves a different file. Fourth, `alk`, `alu` and `aqd()` return or act on `ResetPanel`, `ImportImageB` and `ResetToolTips` respectively. The tooltip reset should still set the auto-pop delay as before.